The video service code has small readability problems: a local variable holding the first clip's width is misspelled, and a float total is declared on one line and zeroed on the next. Along with similar cleanups elsewhere (typo'd method names, magic numbers), the code should read cleanly. Behaviour must stay exactly the same.

In the method that checks whether several source files can be joined, `videoWitdth` is set from `MediaFormat.KeyWidth` on the first track. Each later video track's width and height are then compared against it, and the method returns false on a mismatch. The misspelling is easy to mistype and awkward to search for. I rename it to `videoWidth` at the declaration, the assignment and the comparison. This is a different method from the later one that already declares its own `int videoWidth = 0`, so there is no clash. I should still check that nothing else in that first method uses the old spelling. In the later method, `totalDuration` is declared and then set to 0 on the next line, so I fold that into one initialised declaration.

Neither edit changes logic. The -1 starting values, the compare-and-return-false path and the zero starting total all stay the same. The project should still compile, and any existing merge or compatibility tests should pass without change. I see no need for a new test. The related renames in other services, such as `DrainFromEncoderToMuxer`, belong to the same cleanup and are handled there.